Clicking save before any screenshot has been taken gives the user no feedback. The save dialog opens, nothing is written, and the failure is silently swallowed. The user should see an error explaining the failure, and still no file should be written, just as when they cancel.

In the save handler, SaveFileDialog1.ShowDialog runs inside a try block. The catch assigns the exception to exception1 and then does nothing with it. When PictureBox1 has no image, the save probably throws after the user confirms the dialog, and that exception is swallowed without a word. The fix belongs in that catch block. I will report exception1.Message through Microsoft.VisualBasic.Interaction.MsgBox with the Critical style, passing null for the title. Rather than checking the picture up front, this keeps one path that reports any save failure, including a bad path or a write error.

The existing test, SaveWritesNothingWithoutAPictureOrOnCancel, only checks that no file appears. I will rename it and, after the first ElectricButton1 click, assert that seen holds a title other than "save image". The message box's title is not fixed, so that is the most the test can pin down. Then I clear seen so the cancel half starts clean. The Answer helper probably dismisses that extra window as well, but that still needs a look.